The scrolling background does not always fill the whole screen. At some camera positions, especially far from the origin, a strip along the edge of the view stays black because the tiles stop short. The background should cover every pixel of the view wherever the camera is, and still draw nothing when scrollingBackgroundOn is off. The tests should catch a partial gap, not only a background that is missing entirely.

For each layer, the draw code snaps the start point to a multiple of the scaled texture size, since x and y are multiplied by texture width or height times scale. It then lays tiles from there while i and j stay below start plus 2000 divided by that layer camera's zoom. Snapping moves the start back by up to one tile, so the covered span ends up to one tile short on the far side. Whether that shortfall shows on screen depends on the camera position, which is why a coarse check passes. I'll extend both loop bounds by one scaled texture width or height so they also cover the tile the snap backed off, and update the comment to match. Computing the offset inside the snapped tile and adding only that would also work, but it costs more arithmetic and the extra tile is cheap.

The test helper backgroundDrawn only asks whether any pixel is non-black, so a large gap still passes. I'll turn it into backgroundPixels, which counts the non-black pixels. The enabled cases must then equal SCREENX times SCREENY, and the disabled case must be zero. I'll also move the far-from-origin camera position to a less round value, probably one where the snap offset is large enough to expose the old gap. The assertions on the 100-pixel parallax shift and the 0.5 rotation stay as they are.